Tapping "Save changes" in the bottom bar of the Wi-Fi search screen can crash the app. This happens when no cell is selected, or when a cell's ItemValue holds text other than "true"/"false". The button should do nothing in these cases, not throw.

The save command in _bottomBarSaveChangesCommand looks up the selected cell with CellsVMs.ToList().Find. The predicate calls Convert.ToBoolean on each ItemValue, and the code reads CellDisplayText straight from the result. That fails in two ways. Convert.ToBoolean throws on any text that is not "true" or "false". And when no cell matches, Find returns null, so reading CellDisplayText throws a null reference. Both exceptions happen inside an async lambda passed to MvxCommand, so they probably escape as unhandled.

I'll switch the predicate to bool.TryParse and require the parsed value to be true. Unparseable text then simply counts as not selected. I'll keep the found cell in a variable and return early if it is null, before any of the not-awaited connection work starts. I considered catching exceptions around the whole lambda instead, but that would also hide real failures further down.

Tests should check three things: no selection does nothing, a garbage ItemValue is skipped without throwing, and the first cell parsing as true still supplies CellDisplayText.